Bill detail costs are stored wrongly when the application runs under a locale that uses a comma as the decimal separator. Saving or editing a billsdet row writes the cost text into SQL as the current culture formats it, so a value like 12.50 may arrive as "12,50" and be misread or truncated by MySQL. Costs should be written with a dot as the decimal separator on every machine, whatever its regional settings, for both new and updated rows.

Right now the insert and the update for billsdet build their SQL by string concatenation. COST goes in through a plain ToString() and is wrapped in quotes. The comment in the insert says this deliberately matches how the Bills prices are formatted, which means culture-dependent formatting. On a machine whose culture uses a comma as the decimal separator, the cost turns into something like '12,50'. MySQL does not parse that as the intended decimal, so the stored cost comes out wrong. That is the whole bug: number formatting depends on the OS locale, while the database expects a dot.

The smallest fix that holds is to format COST with CultureInfo.InvariantCulture in both the INSERT and the UPDATE, and to import System.Globalization. I also need to rewrite the comment so it no longer claims the Bills convention is being copied. Turning COST into a MySqlParameter, the way PStatus is already handled, would be cleaner, but it changes the shape of both statements more than this fix requires. I'll keep the concatenation and change only the formatting. PDate already uses an explicit format (HelperVars.DateOnlyFormat), and theId and DetId are integers, so neither needs changing here.

The comment suggests the Bills prices are written the same way, so they probably share the same locale problem and need a separate look; I'm not touching them now. A test should run under a comma-decimal culture such as de-DE. It should insert a detail with a fractional cost, update it to another fractional cost, and confirm the SQL text carries a dot-separated value. It should also confirm the stored decimal reads back exactly.